The SXS26 2.x configuration code has its own copies of types the other device configurations also need: the per-page transfer record, the enums and the shared helpers. Each device namespace keeps its own version and refers to it by a long, device-specific path. We are moving these into one common place so that all devices use the same definitions. This file has to follow that move and keep building. Loading and saving configuration pages, reading and writing the serial number, flashing firmware and the terminal must behave exactly as they do now.

Right now this class spells out its own namespace every time it names the page record or the serial port. It writes `Configs.SXS26new_2x.PartSending` in the local variables, in the `PartSendingList` property, and in the parameters of `SendPageCFGAndCreateThread`, `SendPageAndCreateThread` and `ResendingPageMethod`. It writes `Configs.SXS26new_2x.ComPort.Instance` wherever it sets up, opens, checks or closes the port. These paths tie the file to a device-local `PartSending`. As soon as that type lives in the common `Miviro.UniConfig` namespace, every qualified reference to it breaks.

I could swap each long path for the new full path. I'd rather use the short names `PartSending` and `ComPort`. The file already sits inside `Miviro.UniConfig.Configs.SXS26new_2x`, so C# finds a short name by searching the current namespace first and then each enclosing one. `ComPort` still resolves to the device's port singleton, probably still in this namespace. `PartSending` climbs out to `Miviro.UniConfig` once no closer declaration exists. The lookup does the work, and the file no longer repeats its own namespace. The places I write the full name are the public `PartSendingList` property, `List<Miviro.UniConfig.PartSending>`, and the list the save path assigns to it. I want callers to see which type it exposes, whatever usings they have.

That choice has a catch. `List<T>` is invariant, and the code assigns `new List<PartSending>()` to a property typed `List<Miviro.UniConfig.PartSending>`. This only compiles if the short name binds to the shared type. So no `PartSending` may be left in `SXS26new_2x`, or in `Configs` between the two namespaces, because it would shadow the shared one. The device-local class has to be deleted, not kept alongside. The same applies to `ComPort`: if a port type ever appears in a closer namespace, the short name quietly changes what it means.

Nothing about behaviour should change. The serial-number request still uses page 65535, with the part marked `Sended` before it goes out. The save path still builds the list fresh and ends with the sum part. `SendNextConfigurationPage` still raises `SendNumberPage` before `GetPageNumberAndSumAsArray` reads it. Firmware is still started only when `ComPort.Instance.IsOpen()` is true, and the terminal thread still swallows errors on close. The members I touch on the shared record are `PageNumber`, `Buffer` and `Sended`. The shared type must offer all three with the same meaning; I still need to check it.

Other files move in step. Enum usings become `using static Miviro.UniConfig.Enums`, and helper usings become `using static Miviro.UniConfig.Shared`. Stale usings for namespaces that are going away come out. In the transmission-path selection handlers for both 2.x and `SXS26new_i`, the "no path" value is now `TransmissionPathEnum.Unknown` instead of `None`. Those handlers let that value repeat across the main and backup boxes while refusing duplicates of real paths, and the rename must keep that rule. If anything serializes `PartSending` by type name, the namespace move may matter there. One file in this area imports `System.Xml.Serialization`, so that also needs a look.

The first test is that the whole solution builds with only one `PartSending` in existence. Beyond that, I want a test that runs a configuration load from a stubbed port and checks the result. `PartSendingList` should hold shared `PartSending` instances with increasing `PageNumber` values and the received 128-byte buffers. A serial read should leave a single entry with page 65535 and `Sended` set. The path selectors should still accept `Unknown` in all three boxes and reject a real path chosen twice.